A GPS settings form in ZalriVia.Forms.Settings.Hardware.GPS still imports several TorlaLin namespaces it no longer needs: CreatingObjectsMethods, the XYZTransformation namespace and ProcedureClasses. As shared types move into ZalriVia, these stale imports get in the way. The file should import only what it actually uses and still build and behave as before.

The form currently imports TorlaLin.Classes.MethodClasses.GenericMethods.CreatingObjectsMethods, TorlaLin.Mathematics.LocalTransformations.XYZTransformation and TorlaLin.ProcedureClasses alongside the imports it really relies on. Related code is being moved into ZalriVia: TypeOfHelmert now lives under ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations, and Calculator under ZalriVia.GraphicClasses. Once those old namespaces are thinned out or emptied, a using directive that points at them can fail to compile, and in the meantime it hides which dependencies are real. So I drop all three here and in the sibling GPS and XYZ forms that carry the same leftovers.

Some siblings also need using ZalriVia.GraphicClasses because they reference Calculator. Before leaving this form without it, I still need to check that nothing here resolves a type or an extension method through the dropped namespaces. The remaining imports stay as they are. The test is simple: the project compiles with no new unresolved names, and the form opens and saves GPS settings exactly as before.